In the production (výroba) grid handlers, the cell-click handler and the date-picker handler each declare IDVyroba and IDDopyt as 0 and only assign the real values from the row a line later. This two-step declare-then-assign pattern is noise and hides where the values come from. It should be tidied into the same direct initialization being applied in other forms of the project, with identical behaviour, so the handlers read more clearly.

Right now, in both the cell-click branch (guarded by the column name being DatumPrijatiaDoVyr with StatusDopytu "Prijatá", or DatumOdosNaKontr with "Vo výrobe") and the date-selected branch, the code declares int IDVyroba = 0 and int IDDopyt = 0. It then immediately overwrites both with Convert.ToInt32 of the IDVyroba and IDDopyt cells. The second branch reads the row index from eRowIndexRV, the first from e.RowIndex. The zero is never read, so it is a dead store. Merging each declaration with its Convert.ToInt32 call is the smallest fix and keeps the int type, the names and the exact cell lookups. I'm not switching to var or renaming anything, because later code in these blocks probably refers to IDVyroba and IDDopyt and I want the change purely local.

Behaviour stays the same. If a cell holds DBNull, Convert.ToInt32 still throws, exactly as it did before. The old zero defaults never guarded against that, because the assignment ran unconditionally right away. Nothing outside these two blocks has to change. The same cleanup is going into the other forms for their ID, sql and machineName locals, so this file is just one part of a consistent pass. No new test is strictly needed. A manual check that clicking those date cells and choosing a date still updates the right výroba/dopyt record would confirm nothing shifted.